When an invoice export contains an invoice whose customer could not be resolved, the whole export stops at that invoice. The remaining invoices are neither sent nor counted, and a failure on a single customer only reaches the console, not the reply. The export should skip and count any invoice it cannot resolve, and carry on with the rest. Every failure should be reported in the returned tally.

Right now each customer is resolved inside its own try/catch. The catch only writes the message with Console.WriteLine, so output.ExceptionLog never sees it. In the invoice pass, the customer is looked up by indexing customerInfos with xCustSupp.Value. If that customer was skipped or never sent, the indexer throws KeyNotFoundException. The outer catch then ends the export. Earlier invoices have been counted, later ones are dropped silently, and the caller has no idea why. The root cause is the hard indexer sitting inside a loop where one bad item should not stop the others.

I'll have the customer catch add its message to output.ExceptionLog. In the invoice loop I'll use TryGetValue. On a miss, I add a message naming the unresolved code to ExceptionLog, increment FailCount, and continue to the next invoice. I'm not catching KeyNotFoundException around the lookup, because an explicit check is clearer and keeps exceptions for real faults. The comments by the Single() call and the catch need updating to match. The test should send a command whose first invoice references an unknown customer (E9), followed by two valid ones. It should assert SuccessCount 2, FailCount 1, and a single ExceptionLog entry that mentions E9. That proves the bad invoice no longer cuts off the ones after it.